The GMX test class mixes two concerns: tests for the conversion of GMX project content and a block of low-level tests for the SfGmx XML reader, with their own shared XML fixture. Those reader tests (nested script groups, entity and CDATA decoding, missing or non-numeric children) do not belong with the conversion tests and make the class harder to maintain. Take them and their fixture out of this class so it covers conversion only, while the sprite reading code is being tidied so the GMX and JSON paths share one way of building their result.

Right now the class holds a `Groups` XML constant and three facts built on it. They check that `findRec` returns nested `script` nodes in document order while `findAll` sees only direct children. They check that entities, numeric references and CDATA are decoded in `text` and attribute values. They check that a missing child yields null from `find` and `findText`, and that `findInt` and `findFloat` yield no value for absent or non-numeric content. All of that tests the SfGmx reader itself, not GMX conversion. The rest of the class, starting with the `Action` helper that assembles action XML, is about conversion, so these three facts and their fixture stand out.

I am dropping the block here and not leaving it beside the conversion tests. In the same pass the sprite reader is being reworked so the JSON path and the GMX path both return through one shared builder and stop each assembling their own dynamic object. The GMX branch still reads its values through `findInt(...).toDynamic()` and `findText("sepmasks")`, so those calls are still used through the sprite tests. Before deleting, I need to confirm that `Groups` is referenced only by these three facts. I also need to check whether the reader behaviours they pin down (document order, entity decoding, null on missing) are covered somewhere else. If they are not, that coverage is probably best restored next to the reader's own tests, not in this class.

The `Action` helper and the tests after it stay as they are. Nothing else in this class should depend on the removed constant, but a quick search across the test project is cheap and worth doing.

For the sprite rework, tests should pin down that the JSON path (with and without `sequence`) and the GMX path produce the same set of fields, including `name`. They should check that `sepmasks` is true on the GMX path only when the text exists and is not "0". They should also check that a missing integer element gives a null field and does not throw.